The number-formatting helper that every game screen uses to show chip counts, bets, pots, blinds and jackpots goes by an opaque name, `bds`. It is hard to find, and readers can't tell what it does. It should have a descriptive name so the dozens of call sites read clearly. Displayed output must not change.

Right now the Game6 history item builds its bet and score lines by appending the result of NumberFormatter.bds to localized prefixes. The same call is spread across the Game4, Game5, Game6 and PointGame screens, in player chips, pot text, the call/raise/all-in button labels, room blinds and jackpot values. The name bds is unclear and says nothing about turning a numeric amount into display text. I want NumberFormatter.Format, which matches the usual .NET verb and makes each call site self-explanatory.

This is a pure rename, and I want it done everywhere in one pass. I'd rather not leave a forwarding alias behind, because keeping bds alive would let new code keep using the unclear name. Arguments stay exactly as they are, whether literals like 20181123 and 0x898, or long chip values and sums such as callValue + minRaise. So the formatted output, and the width-fitting code that runs after assignment, should behave the same. The NumberFormatter definition and any remaining callers in files I haven't reviewed still need a look so the build compiles. A simple test should check that Format returns the same strings bds did for a few representative values, including zero and large amounts.